When a MaxQuant-style evidence file numbers its reporter-ion channels from zero ("Reporter intensity 0", "Reporter intensity 1", and the "corrected" versions), loading it through ProjectEvidenceInfo does not reliably keep every channel. The multiplicity should come out as the true number of channels, and each channel's raw and corrected intensities should land in the matching slot for every evidence row. That way, isobaric-labelled data from such files keeps all of its channels.

The only change I am making is a test. It goes in the same test class as the existing evidence-file tests, which already follow a temp-file, try/finally-delete pattern. My guess is that ProjectEvidenceInfo finds reporter columns by their numeric suffix. If it assumes numbering starts at 1, a zero-based file would either lose channel 0 or shift the channels by one. I still need to check how it reads those column names and builds multiplicity, reporterIntensities and reporterIntensitiesCorrected. If the parsing really is off, I will fix it there separately. This test pins the behaviour either way.

The file is as small as I can make it. It has two rows on the same raw file, both typed MULTI-MSMS, with the usual sequence, retention time, intensity and PIF columns, plus two raw and two corrected reporter columns numbered 0 and 1. Every reporter value is distinct, so a shifted index shows up at once. I assert that multiplicity is 2, and that per-channel arrays (indexed by channel, one entry per row) hold the right values. I check raw channel 1, which catches an off-by-one, and corrected channels 0 and 1, which together cover the zero slot and the upper slot.